The daily purchases report screen needs to follow the reworked grid column types and the relocated office lookup. Today its detail and per-supplier grids still declare numeric columns with several older kinds: two-decimal numeric, decimal value and plain numeric. It also fetches the office list through the security module. Other report screens are moving to a smaller set of column kinds. Purchases should show quantities, percentages, amounts and movement counts the same way those reports do, with office loading unchanged for the user. The screen must keep building and loading after the shared pieces move.

This form builds two column lists. The detail grid, gridInformeCompras, has text columns for Producto, Nombre, TipodeIva and TipoDoc. Its numeric columns use mixed kinds. PorcIva and Cantidad use TipoDatoGrilla.Numerico2Decimales. ValorVenta, ValorIva, ValorImp, Descuento and ValorTotal use TipoDatoGrilla.ValorDecimal. The second grid groups by tercero. Costo, Descuento, Fletes, ValorIva and ValorCompra are ValorDecimal there, and the Movs column (Dato "Cantidad") is TipoDatoGrilla.Numerico. Separately, CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0L, True) inside Task.Run. It checks Item1.Resultado against ApiEstado.OK and binds Item2 to cbxOficina.

The need comes from shared code, not from this screen. The related forms are moving to a consolidated set of TipoDatoGrilla members. Numero replaces NumericoEntero and LongNumerico. Moneda replaces Valor. DecimalCondicionado replaces Decimal, ValorDecimales and the older numeric kinds. The old members this form uses are probably being retired or will stop formatting as they did, so the form has to use the new names. The office lookup is also moving to BelneLio.ApiGeneral, and the Seguridad entry point probably won't stay.

For the purchases grids I'm using DecimalCondicionado on every numeric column, including the money columns. I'm not following the sales daily report, which uses Moneda for its money columns. My reason is that the purchases summary in frmInformesComprasVentas uses DecimalCondicionado for Costo, Valor Iva and Valor Compra. Keeping this screen in line with that one matters more than matching the sales screen. Purchase costs and freight can also have fractional values, which a currency format might hide. I'm treating DecimalCondicionado as formatting that shows decimals only when a value has them. I still need to check its formatter to confirm that. If it is right, the same kind also fits Cantidad, PorcIva and the Movs count.

Edge cases. Movs is a count, and moving it from Numerico to a decimal-aware kind must not show trailing zeros on whole numbers. PorcIva values like 19 or 5 should appear without decimals. Zero and negative values, such as in Descuento, need to render sensibly. Alignment, titles, the AutoAncho flags and the Dato bindings stay exactly as they are, so column sizing and field binding don't move. I also need to confirm that the new kind can still format the underlying property types, whether Decimal, Double or Integer, without the cast errors the old kinds might have avoided.

For CargarOficinas, the call goes to BelneLio.ApiGeneral.GetOficinas with the same arguments. This only works if the new method has the same parameter order and returns the same tuple shape, with Item1 carrying Resultado and Item2 the list for cbxOficina. That needs a look before I rely on it. Any other screens still calling the Seguridad version, and any other use of the retired enum members, have to be switched in the same pass or the build breaks.

A test should open the form, load offices, and check that cbxOficina fills when the result is OK. It should then load a day with whole and fractional quantities, costs and IVA percentages. Both grids should show whole values without spurious decimals and fractional values with them, right or center aligned as before. Movs should show as a plain count. The per-tercero totals should match the detail rows.